When I open the details of a bank transaction and click "Zuweisen…", the dialog only lets me search open orders and invoices by number or customer. The suggestions that the automatic matching rules would find for this transaction, such as an invoice whose number appears in the purpose text, never show up. I want the dialog to list those suggestions above the search, best match first, and to let me take one so that its payment is booked as a manual assignment. When nothing of the transaction is left unassigned, no suggestions should appear.

Right now `Zuweisen` in the details controller opens `UmsatzzuordnungForm` with no arguments. The form offers a text search over open orders and invoices. Whatever the user picks becomes `Auswahl`, the controller builds a payment for the amount still unassigned (capped at the item's open value), and "Speichern" writes it. The scoring rules that the automatic matching uses are never asked about this transaction. So the user retypes an invoice number that the purpose text already contains.

My plan is to reuse the existing rule engine rather than write a second matcher. I will build a `cylatroVoffenerumsatz` from the current `_umsatz`, setting `fBetragOffen` to `dataSource.NichtZugewiesen` instead of the full amount. I wrap it in `OffenerUmsatz` with a `PostenScoringServiceVorschlag` and pass it to `RechnungUmsatzzuordnungServiceVorschlag.GetScorings`, using the manual-assignment logger. Using the unassigned amount means a transaction with nothing left open yields no scorings at all, which is the behaviour I want. The form gets a new constructor that takes the suggestions and shows them in an `lvVorschlaege` list above the search. Each scoring is turned into a view item that reads the remaining display data from the database: the gross amount of the invoice, and the date, value, payment method, user and discount of the order. Taking a suggestion has to go through the same `Auswahl` path as a search hit, so the payment is built and saved exactly as before.

The rules read an option for the maximum age of open items through `DB.DatabaseConnection`, so the tests need that connection set up. I will add a `MitOptionen` helper. It substitutes an `IDatabaseConnection` that returns "30" for the `AutomatischeZuweisungMaximalesAlter` lookup and swaps `DB.DatabaseConnectionFactory`. It also calls `DB.SetupConnection` and restores everything in a `finally`, so the substitute does not leak into other tests.

There are edge cases. An item can be an invoice or an order only, so the view item picks `RechnungId` when it is non-zero and otherwise falls back to `BestellungId`. It skips the order query when there is no order. NULL columns need defaults. The empty-list message on the suggestion list covers the case where nothing is suggested.

The first test drives the real dialogs through `Application.Idle`. On the details form it clicks `btnAssign`. In the search form it records the suggestion texts, selects the first one, and presses OK in the footer. Back on the details form it presses Speichern. It then checks that "RE-1001", which the purpose "Rechnung RE-1001 vielen Dank" names, comes first, and that RE-1002 and RE-1003 also appear, matched only by how alike their numbers are. It checks that the order query ran for kAuftrag 7. Finally it checks that `tZahlung` got kRechnung 10, kBestellung 7, kZahlungsabgleichUmsatz 5, fBetrag 119 and `Zuweisungstyp.Manuell`.

The second test calls the engine directly with the purpose "Rechnungsnr. RE-1O01", which has a letter O. It asserts that invoice 10 ranks first with a strictly higher quality than the next one, and that its Zuweisungsinfo names `RechnungsNrKeywordMatchVorschlagRule`. Invoices 11 and 12 may come in either order. A second call with an open amount of 0 must return nothing. These tests pin down the ranking, the empty case, and the end-to-end booking without depending on the tie between the two weaker matches.